Layer assignments for units, structures, decorations and passable objects are hard-coded as bare integers like 9, 10, 11 and 12 throughout the code. The numbers are hard to read and easy to get wrong. They should be replaced with named, shared layer identifiers so every class agrees on which layer means what.

In TravellingObject, UpdateUnitLayers puts the object itself on layer 9. It then walks every MeshRenderer and SkinnedMeshRenderer child and puts those on layer 9 too, skipping shadowObject and any child whose name contains "Indicator". The literal 9 stands for the unit layer. Nothing in the method says so, and other classes use 8, 10, 11 and 12 with their own implicit meanings. GridObject, for example, compares against 10, 11 and 12 to pick out structure, decoration and passable objects.

I'm replacing the raw numbers with GridLayers constants in one pass across all these classes, not just commenting them. A comment can't stop two files from drifting apart; a constant can. Here, every 9 becomes GridLayers.UNIT. The constant must keep the value 9, so this is a rename only, and the child filtering stays as it is. Files that lack it probably need a using for com.raldaRex.dv8. A test should check that a unit and its non-shadow, non-indicator renderers end up on GridLayers.UNIT, and that the shadow and indicator children are left alone.